The prefab wrapper code that derives the root object's Guid names its local `lastBye`, a typo. It also writes the incremented value back into that local, though nothing reads it afterwards. Clean this up so the code reads clearly, and keep the derived Guid exactly as it is today.

Right now the code takes the prefab's Guid as bytes and reads the last byte into a local named `lastBye`. If that byte is 0xff it becomes 0x00. Otherwise it becomes the byte plus one, and the same expression also stores the result back into `lastBye`. The local is never read after that, so the extra store does nothing and only makes a reader wonder whether it matters. The misspelling adds to the noise. I'll rename the local to `lastByte` and drop the chained assignment, keeping only the write into the array.

Behaviour has to stay the same. The wrap case still gives 0x00 and every other case still gives the value plus one, so `m_RootObject.Guid` is unchanged for the same prefab. That stability is what the comment promises. A test should build a prefab whose Guid ends in 0xff and one that ends in some other byte, such as 0x10. It should then check that the wrapper Guid ends in 0x00 and 0x11 respectively, with every other byte unchanged. This is purely a readability change.